The window-function delegate type is named `ad`, which tells a reader nothing about what it is. The adapter that turns it into a `UnityEngine.GUI.WindowFunction` should use a name that describes a parameterless callable for window functions, so the GUI code reads clearly.

`WindowFunctionAdapter` keeps a `callable` field of type `ad` and takes an `ad` in its constructor. `Adapt` takes an `ad` and wraps the adapter's `Invoke` in a `UnityEngine.GUI.WindowFunction`. The delegate is documented as a callable with no parameters and no result, made for window functions. The name `ad` is unclear, so I'm renaming the delegate to `WindowCallable`. In this file, only the field type, the constructor parameter and the parameter of `Adapt` change. Behaviour stays the same: `Invoke` still calls `callable.Invoke()`.

A type alias or wrapper would leave the bad name in place, so a straight rename is better. Every reference has to move with it, including the `BeginInvoke` extension overloads in `CompilerGeneratedExtensions`. The unclear class `d` is renamed `RefereeFollowBall` in the same pass, and `KeeperTests` has to add that component by its new name. Any other callers of `Adapt` probably need checking. A test should confirm that `Adapt` still returns a `WindowFunction` that calls the wrapped delegate.